On the report screen, switching the period radio option (for example away from the default month option) sometimes leaves the screen acting on the option that was just unchecked. The screen should always reflect and remember the option that is now checked.

The shared CheckedChanged handler sets checkName to the sender's Name and then switches on it. It runs on every change of checked state, so one click raises it twice: once for the button that becomes checked and once for the button that becomes unchecked. Whichever event comes last wins. If the unchecked button's event arrives second, checkName points at the old option, and the switch runs that option's branch. Later code that reads checkName probably sees the wrong period as well.

The smallest fix is to return early when the sending CheckEdit is not checked. Then only the newly checked button updates checkName and runs the switch, whatever order the two events arrive in. I could give each button its own handler, or scan the group for the checked one, but the guard keeps the existing structure. If something unchecks a button without checking another, checkName keeps the last checked name, which matches the updated field comment. The initial value "check_TheoThang" stays the same.

A test should switch from the month option to another period and back. After each switch, checkName should equal the checked button's name, and the switch should have run only that button's branch.